The library resolves a connection's effective credential in many ways: its own username and password, a credential inherited from parent folders, a credential looked up by name, RD gateway and proxy credentials, dynamic credentials resolved by the host, secure gateways, management endpoints, and MFA codes. None of this has test coverage. Neither do the host prompts for ambiguous, missing or forced credential choices, or custom properties and custom images on objects. I want tests that fix the current behaviour in place so later refactoring cannot quietly change which credential a connection ends up with. I also want the example program to show a resolved credential and a resolved command line.

Right now the test class assigns credentials and lists their uses (J15) and resolves dynamic credential tokens. Nothing exercises `GetEffectiveCredential` and its gateway, proxy and secure-gateway siblings from the outside. Nothing covers the `MultipleCredentials` and `ResolveDynamicCredential` events or custom properties. These paths make decisions callers depend on, so I am adding tests rather than changing behaviour. I am also extending the example program so it prints the effective credential's username and source object, plus an `mstsc` line resolved through `ReplacementTokenResolver`. That gives a caller-level view of the same feature.

The credential-kind test builds one tree: a top folder, a subfolder, a `CORP\admin` credential on the top folder, and an RDS connection with `CredentialOmitDomain` set. It then changes the connection's mode step by step. Mode 2 uses the connection's own fields. Inheriting from the parent goes through both folder levels. Mode 4 looks up by name, with `$Description$` resolved against the connection before matching. A small helper compares username, password, credential ID and the canceled flag as one tuple, so each step fails clearly. I am choosing one evolving object over many tiny fixtures because inheritance and name lookup only make sense against a real hierarchy.

The important edge case is the domain. The connection's own credential drops `CORP\`, while the RD gateway, the file-transfer proxy in dynamic mode, the secure gateway and the management endpoint all return the full `CORP\admin`. The proxy in connection mode follows the connection and so loses the domain. I want the test to pin exactly that split. For dynamic credentials I subscribe to `ResolveDynamicCredential` and build the answer from the target object's name. That proves the event receives the connection as its target. The MFA part sets manual-entry MFA on the password with private-key content, applies a code, and checks three results: the code is appended to the password, the key file stays empty, and the key bytes carry through.

A second test covers the host prompts. Two credentials named "Shared" should raise `MultipleCredentials` once with both IDs in order and `PromptReasons.MultipleCredsFound`; the host's pick then wins. An unknown name raises `NoCredFound` and takes the typed username and password. A forced prompt on a single match reports `Forced`, and setting `Cancel` yields a canceled result. A dynamic credential with no resolver returns canceled but keeps the dynamic credential's ID. A resolver that sets `Cancel` also cancels even when it supplies a credential.

A third test, J18, covers custom properties and images. I store one property of each string-like type plus a Boolean and a Date. Then I check that `CustomProperties` equals `EncodeCustomPropertiesList` of the list, that the list round-trips by name, type and value, and that an empty list encodes to "". A 16-pixel image should come back for size 16 and null for 32. Token resolution needs the names with spaces and punctuation stripped ("Addressfield", "Oncall"). The Boolean should render as "Yes", the date in its default string form, and an unknown property should be left untouched.

The before-resolve callback is where I expect the most fragility. It should be called four times, not five. The Protected property should carry the `DoNotAllowRevealPasswords` policy and the rest an empty policy name. The missing token probably never reaches the callback, so the test records that count explicitly. I also need to fix the class's closing brace so the new method sits inside the class.